The presentationml element classes name the parameters of their WriteElement and WriteChildren overrides inconsistently. The same WriteContext argument appears as props, formatter, options or dtsA, and the boolean appears as invert, formatted, bWriteDepends or withMcIgnorable. This makes the overrides hard to read and compare. The same parameters should carry the same, meaningful names across every class, with matching XML doc comments.

Each of these classes overrides WriteElement twice: once with a TextWriter, a name and a WriteContext, and once with an extra bool. Both forward to WriteElementCore with the presentationml main namespace URI. WriteChildren forwards to WriteChildElements. The behaviour is identical across classes, but the parameter names are not. Names like invert or formatted are misleading, because the bool is passed straight through to WriteElementCore and one doc comment says it controls whether mc:Ignorable is written. I'll use context for the WriteContext and declareNamespaces for the bool everywhere. One class already calls the name parameter nsName, which is wrong since it holds the element name, so that becomes name as well.

This is a pure rename. No call sites break, because C# overrides may rename parameters freely. The only exception would be named-argument callers, which probably don't exist but are worth a grep. The param doc tags should follow the new names. Helpers like WriteChildElements keep props for now. No behavioural test is needed; the existing serialization output should stay byte-identical.